The start-walk callback parameter of `NPCPersonControl.WalkToTarget` is misspelled as `_satrtWalk`. It shows up in IntelliSense and in named-argument calls, which is confusing and looks careless. It should be spelled `_startWalk` and behave exactly as it does now.

`WalkToTarget` takes the waypoint array plus two optional `System.Action` callbacks. It sets the state to Walk, stores the points, plays the walk animation, resets `nowPoint` to 0 and saves the callbacks into `startWalkEvent` and `endWalkEvent`. It then invokes `startWalkEvent` immediately if it isn't null. The only problem is the parameter name `_satrtWalk`, which is a typo. Renaming it and its single use in the assignment to `startWalkEvent` is all that's needed. I'm leaving the underscore prefix style alone to match `_endWalk`, because a broader naming cleanup isn't the point here.

A parameter rename is source-breaking only for callers that use the named-argument form `_satrtWalk:`. Positional callers are unaffected. No other code file changes, so before settling I still want to search the project for named uses. Behaviour doesn't change, so no new test is needed beyond confirming the project compiles. An existing check would still be that the start callback fires at once and the end callback is replaced on each call.